Each test class declares its own one-line copy of the helper that reads an active Text's string by object name, and some also copy a helper that finds an object. The copies drift in how they refer to the Text type. Tests should share one definition, so the way the scene is read stays consistent and is fixed in a single place.

LeaderboardTests currently declares a private static Text(name). It finds the object with GameObject.Find, takes its Text component, and returns the text, with null propagating if the object or the component is missing. MenuTests, ChestTests, AccountTests, LanTests, GuestTests, ShopTests and FacebookTests each carry their own copy of the same helper. Some refer to Text through a using directive and others spell out UnityEngine.UI.Text. Several also declare Find, and ShopTests builds Interactable on top of it.

I'll put an abstract base next to TestGame with protected static Find and Text, and make every test class inherit from it. I could have added a static utility class, but then every call site would need a qualifier. With inheritance the existing calls to Text(...) and Find(...) keep compiling unchanged. Inside the base I fully qualify UnityEngine.UI.Text. Otherwise it would depend on the using directives of the file it sits in. The classes stay xunit test classes, and an abstract base has no Facts of its own, so discovery should not change. Behaviour is the same, including the null on a missing object, so the existing tests are what need to keep passing.